The SQLite insert methods build their SQL from two string fragments, and the fragment names differ from one repository to the next: `sql2` in most places and `run` for the attachment insert. The naming should be the same everywhere so the data layer reads consistently and is easier to maintain.

In the Partners insert, the column list sits in `sql` and the parameter placeholder list sits in `sql2`. The two are concatenated, and the result goes to a `SQLiteCommand` whose parameters are then bound with `AddWithValue`. `sql2` says nothing about what it holds. The same pattern with the same vague name appears in the MigrationHistory, InvoicePoreskeKategorije, Item and Product inserts. The InvoiceAttachment insert already calls its placeholder fragment `values`, but it names the statement `run`.

I'm only renaming. `sql2` becomes `values` in each of these methods, and in the attachment method `run` becomes `sql`, which also changes the argument passed to the command constructor. I'm not collapsing each statement into a single literal. The split between column list and placeholder list is worth keeping for readability, and I want no behaviour change. The concatenated SQL text stays character-for-character identical, so existing insert tests should keep passing without edits. Compilation is the real check, because any leftover reference to `sql2` or `run` would fail the build.